The pre-authentication event arguments and the code around them use meaningless internal names: `frdor` for the accepted user, `lhsib` for the SSH method flags, `mxway` for the password-change prompt, an interface called `snqpe` with members `nrozt`/`jpgar`, and `session.hgkia` for the client's software version. Anyone maintaining authentication has to trace each one to learn what it holds, and the comments repeat these names. I want readable, descriptive names throughout, consistent with the sibling authentication event args and the server core that reads these values. Public behaviour must not change.

Today `PreAuthenticationEventArgs` keeps its state behind internal properties with unclear names. `frdor` holds the user set by `AcceptWithoutAuthentication`, which also sets accepted methods to `AuthenticationMethods.External` and replaces `Context` even when it is null. `lhsib` holds the `SshAuthenticationMethod` flags, which the constructor sets to `Any` before calling `Reject()`. `mxway` holds a prompt string that defaults to null. The class also explicitly implements `snqpe`, a named-options interface whose getter `nrozt` and setter `jpgar` accept only the "SshAuthenticationMethods" option. The base args constructor reads `session.hgkia` into `clientSoftwareIdentifier`. The names say nothing, and the comment in `AcceptWithoutAuthentication` repeats one of them.

The plan is a pure rename. `frdor` becomes `User`, `lhsib` becomes `Methods`, `mxway` becomes `PasswordChangePromptMessage`, `snqpe` becomes `INamedOptions` with `GetOption`/`SetOption`, and `hgkia` becomes `ClientVersion`. I'm matching the names used by the sibling `AuthenticationEventArgs`, which gets `User`, `SecurityContext`, `AcceptedPartially` and `PasswordChangePromptMessage`. That way the core's `OnPreAuthenticationEvent` reads `args.User`, `args.Methods` and `args.PasswordChangePromptMessage` in step with its out parameters. I considered adding public wrappers and leaving the internals alone. That would keep two names for each value and grow the public surface, so I'm renaming in place instead. Accessibility stays the same: the setters on `User` and `Methods` stay private, and the interface stays explicitly implemented.

The interface rename reaches other implementers. `FileServerUser` implements it as `ojexk.INamedOptions`, so its `GetOption`/`SetOption` have to follow. Every caller of the old member names across the project needs updating, including `ServerSession` for `ClientVersion` and probably `AttachCurrent`. Those other files still need a look to confirm nothing references the old names by string or reflection. Comments that mention the old identifiers have to be rewritten too, such as the note in `AcceptWithoutAuthentication`.

The edge cases are the option-handling rules, and none of them changes. An option name other than `SshMethodsOption` still throws `InvalidOperationException("Unsupported option.")`. A value that isn't an `SshAuthenticationMethod` still throws `ArgumentException("Invalid argument.", "value")`. The initial state is still `Methods == Any` and rejected. Tests should pin these through the interface: get and set round-trip the method flags, an unknown name throws, and a wrong-typed value throws. They should also check that `AcceptWithoutAuthentication` sets `External`, the user, and a null context, and that the client software identifier still comes from the session.